Chatting subscribes OnEnterAni to the UI_Chat_Move event when it wakes, but never unsubscribes. Once a Chatting widget is destroyed, the dispatcher still holds its handler, so later chat-move events can reach a dead object. The subscription should end when the widget is destroyed.

Right now Chatting's Awake caches its RectTransform and calls EventDispatcher.RegEvent for UIEventKeyDef.UI_Chat_Move with OnEnterAni. Nothing in the class ever removes that registration, and the summary comment even says it is never unregistered. So the dispatcher keeps a delegate pointing at a destroyed widget. When UI_Chat_Move fires later, it probably invokes OnEnterAni on a dead object, which touches _rectTrans or _aniAgent. Each new instance also adds another registration.

The fix is to pair the Awake registration with an UnRegEvent for the same key and handler in OnDestroy. I keep registration in Awake, not OnEnable/OnDisable, so the handler still lives for the whole object lifetime, and I update the comment to say so. GameMainPage is getting a matching UnRegEvent for its own OnEnterAni in its cleanup. A test should destroy a Chatting, fire UI_Chat_Move, and check that the destroyed widget's handler is not called.